When the standard report throws an error while printing, the temporary QR code record (type 99) for the current master record is never deleted and stays in the database. The cleanup should happen whether the report succeeds or fails, so stale QR records do not pile up.

Right now the code builds a CLS_Report, calls PerformReport with the report id and argument list, and only then calls _QRCodeBAL.DeleteQRCode(99, _gMaestraInfo.ID). The delete has to come after the report because the report reads the QR record while it runs. The whole block sits inside a try whose catch handles System.Exception. So if PerformReport throws, control jumps to that catch and skips the delete, and the QR row is left behind.

I'll wrap PerformReport in its own try with the delete in a finally. That keeps the order the comment asks for, delete after the report, and runs it on both success and failure. The exception still reaches the outer catch, so the user-facing error handling stays as it is. Putting the delete into the outer catch instead would duplicate it and miss any other exit path.

One edge case: if DeleteQRCode itself throws inside the finally, that error replaces the report's error. The outer catch still handles it, though. A test should force PerformReport to throw and check that the QR record for that ID is gone afterwards.